The daily redd scour routine writes one yearly rollup row for each water year at each location. It does this both when the water year changes and after a location's last day, so that each location's last year is saved under its own location. That shared rollup step is a lambda that captures the routine's locals, and the routine jumps to labels such as NextLocation and GetOut. The rollup rows must keep exactly the same content and timing, but the routine has to stop capturing locals this way so that it works cleanly with those jumps.

Right now `CloseWaterYear` is an `Action` lambda declared just before the `Try`. It writes a rollup row only when `nWaterYear > 0` and `lSusceptableFlow > 0.0!`. The row takes water year `nWaterYear`, a date of 1 October of `nWaterYear - 1`, `IsLifeHistoryRollup` set to True, the summed susceptible flow as the weight, `FlowMax` as the flow, and `cumPM`. Its color comes from `AssignCategory` starting from Good, and the row goes into `dayOutput`. The routine calls it in two places: when the incubation row's water year differs from `nWaterYear`, and after the inner day loop for each location.

The trouble is that the lambda closes over `oneRecord`, `nWaterYear`, `lSusceptableFlow`, `FlowMax`, `cumPM` and `dayOutput`. The routine uses labels, and probably `GoTo NextLocation` and `GoTo GetOut`. VB rejects a GoTo whose target sits in a scope that defines a variable used in a lambda. Even where it compiles, hoisting those locals into a closure makes it harder to see what state the jumps skip over. The egg survival routine has a `CloseWaterYear` lambda built the same way, and I am changing it in the same way so the two stay alike.

One option is a private method that takes the accumulators as parameters. That means passing five values, some of them `ByRef`, plus `oneRecord`, whose type may be a structure, so copy semantics would matter. Writing the block out at both call sites is simpler. The code there probably already sits inside `With oneRecord`, judging by the member-access form, so the inline block can set fields directly on the same record. The cost is that the condition, the field assignments and the `AssignCategory` call now exist twice and must be kept in step. I keep the explanatory comments on the first copy and add a short comment at the end-of-location copy saying why it is there.

The edge cases stay as they are. There is no row before the first water year is read (`nWaterYear` is 0), and no row for a year with zero susceptible flow. The change-of-year path still resets `lSusceptableFlow` and `FlowMax` after writing, and the end-of-location path still resets `FlowMax` afterwards. Whether `nWaterYear`, `lSusceptableFlow` and `cumPM` are cleared before the next location starts still needs a look. If the next location begins with the same water year, no change-of-year rollup fires and the sums may carry across locations.

A test should run two locations, each covering more than one water year. It should check that every location/year pair with positive susceptible flow gets exactly one rollup row under the right location. That row should be dated 1 October of the previous calendar year, carry the summed weight, peak flow and cumulative PM, and have the category `AssignCategory` gives from Good. A year with zero flow should produce no row. The same test shape fits the egg survival rollup.